The add/edit forms are meant to share one common contract, but the league form's implementation clauses don't line up with it. LoadLeagues claims to implement a member the shared contract doesn't have, and Setup isn't tied to the contract at all. The project should build again, and callers should be able to reach the league form's setup through the shared contract.

The shared add/edit interface lists Setup, LoadItems, LoadItem, ChgItem, ChkSave, SaveItem, AskSave, ChkDelete, DeleteItem, NextItem, PreviousItem and ShowItem. There is no LoadLeagues in it. In formLeagueAddEdit, LoadLeagues carries an Implements clause naming BaseItemAddEditForm.LoadLeagues, which cannot resolve against that interface. Meanwhile Setup, which the interface does require, has no clause. The fix is to take the clause off LoadLeagues and leave it as an ordinary public helper that Setup still calls, and to mark Setup as Implements BaseItemAddEditForm.Setup.

I am not adding LoadLeagues to the interface. It is league-specific, the same way LoadSchClubs and CheckUniqueName are specific to their forms. The other forms are being brought into line the same way.

Whether this class declares Implements BaseItemAddEditForm, and whether its other members map correctly, still needs a look. A test should pin down that the form, used through the interface, runs Setup, which fills cmbLeague starting with "(new)".